The drag-start handler of the point-editing thumb is cluttered with casts that add nothing. The graphic object is cast to its base graphic-object type on nearly every line, the content host is cast to a framework element or dependency object before Parent is read, the saved clones are cast before being disposed, and the centre thumb and a null argument array are cast too. This makes the undo-flag setup hard to read and hard to compare with the matching end-drag code and sibling thumb classes. The handler should read plainly and behave exactly as it does now.

Today OnThumbDragStarted takes the DataContext as a ContentControl and finds the parent Canvas, the ScrollViewer and the GView. It returns early, marked handled, for a GGrouping. It records whether Shift alone is held, snapshots Location, Size and the point at PointIndex, and disposes any earlier LocationClone and SizeClone before cloning new ones. It sets InUndoRedo on the outermost parent group's bounds and on the object's own Location, Size and display tags. Almost every one of these steps goes through a cast to AbstractGObject, FrameworkElement, DependencyObject, AbstractPropertyContainer, CenterThumb or object[]. Each of these casts only widens a value to a type it already has, or restates a type the field already has.

The cause is only noise. graphicObject probably already has AbstractGObject or a subtype as its static type, since Location, Size and ParentGroup need to resolve on it directly. ContentHost is a ContentControl, so Parent and the argument to VisualTreeHelper.GetParent need no cast. LocationClone and SizeClone are probably typed as GLocation and GSize, which inherit Dispose. CenterThumbPart is probably already a CenterThumb. My plan is to drop exactly these casts and nothing else. I keep the casts that really narrow: the cast to AbstractGObjectWithPoints for Points, the casts of the snapshots to GLocation and GSize before Clone, the cast of ViewHost to GView, and the Delegate cast on UpdateCallback. I also keep the `base.DataContext as ContentControl` lookup as it is. I considered changing field types or adding helper accessors, but that spreads into other files for no gain. Removing only the redundant casts keeps the behaviour unchanged.

The one place that needs care is `Dispatcher.Invoke((Delegate)UpdateCallback, null)`. Without the object[] cast, overload resolution has to land on the same params overload. A bare null converts straight to object[] in normal form, so args stays null and nothing is wrapped into a one-element array. The other Invoke overloads take a TimeSpan or DispatcherPriority in second position, and null cannot convert to those. I still want to confirm this against the compiled call so that the timer callback still runs on the UI thread with no arguments. The GGrouping early return, the Shift-only check and the dispose-then-replace order of the clones stay exactly as they are.

The same cleanup belongs in the sibling code so the pieces stay comparable. The end-drag path uses the same casts in several places: around UnregisterEvents and RegisterEvents, where it resets InUndoRedo, and in `((FrameworkElement)ContentHost).DataContext` when it builds the compound undo. The loop that clears sibling thumbs' flags and records their undo needs the same treatment, and so does the parallel handler in the other thumb class with its own field names. In that loop I leave the `(IGraphicObject)(object)` cast alone for now. It goes through object, so it is not a plain upcast, and I would rather look at it separately.

Edge cases to keep in mind: ContentHost can be null if the DataContext is not a ContentControl. The first Parent access then throws just as before. The later `ContentHost != null` guard stays. A newly created sibling PointThumb has no snapshot, so its dispose branches are skipped, and that does not change. CenterThumbPart is still null-checked before UpdatePosition.

Tests should pin the behaviour. Starting a drag on a GGrouping marks the event handled and leaves the clones and flags untouched. A second drag disposes the earlier clones before replacing them. InUndoRedo is set on the object's Location, Size and display tags and on the outermost group's Top, Left, Width and Height. The timer callback still reaches UpdateCallback through the dispatcher with a null argument array.